Several forms still name their Activated, Load and FormClosing handlers frmempresas_... and frmForm_..., copied from another form. frmMostrarDatosCtaCte is one of them. The names mislead anyone reading or debugging and make handlers hard to search for. Each handler should be named after the form it belongs to.

In frmMostrarDatosCtaCte, the handler that limits data loading to the first activation is called frmempresas_Activated. The handler that refuses to close while the mode is not zero is called frmForm_FormClosing. Both names look like leftovers from copying another form. Several Contabilidad forms carry the same generic names, so a search for frmempresas_Activated turns up many unrelated forms. I'll rename this form's two handlers to frmMostrarDatosCtaCte_Activated and frmMostrarDatosCtaCte_FormClosing, which matches the existing frmMostrarDatosCtaCte_Load. I'll do the same across the sibling forms, including their Load handlers. Behaviour does not change.

The renames are only safe if every hookup is updated. The designer file wires Activated and FormClosing by method name, so those two lines must change with the methods, or the build fails. frmempresas_Activated is public, so I'll also check whether any other code calls it by name. No new test is needed beyond a clean build. Opening the form should still load data once, and closing while editing should still be blocked.